The parameter-walking loop in the TypeScript expression evaluator is hard to follow. Its loop variables, `list` and `param`, don't match what they hold. They should be named for what they are, so the code that builds parameter name/type text is easier to read and maintain. Behaviour must not change.

Inside the branch for a child of kind `SyntaxList`, the outer loop variable is named `list`, but each item is checked for `SyntaxKind.Parameter` and its `Name?.EscapedText` is read as the parameter name. So it is a parameter node, not a list. The inner variable `param` then walks that parameter's children. Those are the pieces of one parameter: the name, the `ColonToken`, and the type text read once `readType` is set. Calling them `param` suggests the opposite nesting from what is really there. I'll rename the outer one to `parameterNode` and the inner one to `part` so each name says what it holds.

This is only a rename. The colon check, the `"any"` default for `type`, and taking the text of children after the colon stay the same. All uses sit inside these nested loops, so no other code needs to change. Existing tests of parameter signature formatting should still pass, and nothing new needs pinning down.